The order entry's lot amount box is moving onto the shared advanced numeric control, and this form still reaches its inner box and reads its value the old way, so it no longer builds. Setting and reading lot amounts should keep working exactly as before.

Right now this form writes the lot amount through AdvancedNumeric.SetNumericValue on lotAmountInput.NumericControl. OnLotAmountChanged reads lotAmountInput.GetValue() straight into a double. With the input now built on the shared wrapper, the inner box is exposed as InnerNumeric, and GetValue probably returns a decimal. Both spots in this file have to follow. I point SetNumericValue at InnerNumeric. In the handler I cast the read value to double explicitly. I prefer that over moving this file's lot math to decimal, because the rest of the handler keeps its double num. That includes the division by the instrument lot size when the account is not tradable, and moving to decimal would spread the change well past the control swap.

Converting lot-sized decimals to double loses nothing that matters here. I still need to look for any other NumericControl references elsewhere in the order entry code. A test should check that setting the value shows up in the box. It should also check that, on a non-tradable account, typing 500 with LotSize 100 still stores 5.